When the same device is added or updated again in the redundant connections service, its property-changed notifications stack up. Each repeat leaves one more subscription, so a single property change on a talker or listener runs the handler several times. After any number of adds or updates, each device should trigger exactly one handling per change. Removal should then fully stop that handling.

In both places where the service registers a talker (and, when `talker.IsListener`, its listener counterpart), it gets the observable entry from an add-or-update call such as `_listeners.AddOrUpdate`. It then attaches `OnDevicePropertyChanged` to that entry's `PropertyChanged`. On an update, the add-or-update probably returns the same observable instance that was stored before. Attaching again then adds a duplicate subscription, which the existing comment admits. The same applies in the second registration path further down, which attaches to the listener in its else branch.

The least intrusive fix is to detach `OnDevicePropertyChanged` right before every attach. Removing a handler that isn't subscribed is a no-op for a C# event, so first-time adds behave as before. Repeats collapse to one subscription, and a single detach on removal clears it completely. I prefer this to tracking subscribed instances in a separate set, because that would add state that has to stay in sync with the collections. I'll rewrite the comment to describe the new behaviour. The removal path still needs a look to confirm it detaches the handler.

A test should add or update the same device several times, in both the listener-and-talker case and the single-role case. It should then raise one property change and assert the handler runs once. After removal, it should assert the handler doesn't run at all.